The gameplay side now runs a full run: launch, flight, the end of the run and the debrief. But the shared interface object it calls into lacks much of what those callers expect. Closing a pop-up during the debrief only hides that pop-up, so the debrief stalls instead of going to its next screen. The debrief's shop button has nothing behind it, and there are no ads, yet ad and pinata flows wait for a callback that never comes. The goal is a playable loop, from run to debrief to shop and back to play, that never hangs waiting on something absent.

Right now HideMe only finds the UIPage above the tapped item and hides it. That is enough in the front end. In the debrief, though, an unlock pop-up or a mission pop-up is one step in a chain, and nothing tells the debrief that the step ended. So the run's end sits on an empty screen. The close path is shared by every pop-up, so I want to advance the debrief there rather than wiring each pop-up's button on its own. I guard the call on GameHelper.instance being non-null, so that closing a page in the front end, outside any run, does not touch the debrief. It is still worth checking whether Debrief.inst can be null while GameHelper exists, for example early in a session. If it can, the guard needs to cover that too.

The rest is the surface that the hero, the debrief and the game helper call. For the shop button, the interface hides sc_debrief, sc_debrief2 and the hud_lengthThisRun page. It also recovers the buttons that the debrief disabled and turns off the pointer. Then it marks shopShown, shows sc_shop and raises "shopUpdated" so the shop redraws. The startup code wires bt_GoToShopInDebrief to this, and the shop's play button already hides the shop and restarts, so that closes the loop. If UIButton.RecoverFromDisableAll were skipped, the shop would open with dead buttons.

There is no ad provider. The honest behaviour is for ShowAd to run afterAdUnavailable at once, so callers that offer an ad move on instead of waiting. For the same reason, the failed-ad path goes to NoPinata. NoPinata takes loto.finishPinataCallback, clears the field and only then invokes it. That way a callback that triggers another pinata end cannot run twice or recurse on a stale value. ShowPinata2 simply begins the bought pinata.

The smaller pieces are plain. Flash shows WhiteFlash and hides it 10 frames later through PuppetMaster.WaitToDo. The stomp tutorial and the last boss's health bar are page shows. ShowUnlockPopup only plays its sound, because the pop-up itself is shown elsewhere and its close now continues the debrief. UpdateMissionScreens raises "refreshMissions". OnSaveRefresh fills the mission lineup from the loaded save before refreshing, and that order matters, or the screens would draw an empty lineup. CheckEarn submits the lifetime earn from KongStats. ResetSelectionInShop clears the selected shop item.

Some data fields are needed by callers. totalDistance is kept in raw units, and the shown meters are that value times 0.01. missionsShown is a flag. The ad callback slots are plain delegates. The leaderboard dictionary maps the game's own name to a placeholder Play Games id, in the same style as the achievement ids. It needs real ids before any store build.

A test should drive a simulated player through a whole run and check several things. Closing each debrief pop-up advances to the next screen. The shop button lands on sc_shop with working buttons, and play starts a fresh run. Other checks are narrower: ShowAd invokes only the unavailable callback, NoPinata runs a pending callback exactly once and leaves the field null, and HideMe outside gameplay does not throw.